The daily attendance screen's update routines are named "Reflash", which is a misspelling of "Refresh". The name misleads readers and makes the methods hard to search for. They should carry the correct spelling, with no change in behaviour.

In LgDailyAttendance there are two private overloads named Reflash. The parameterless one reads today's day of week from NetTime.Now and redraws the week's state. The one taking an int finds the "Day" + i + "/ReceiveButton" child under dayTrans and hides it. One call sits at the end of an earlier method, and the other runs just before Game.ChangeScene("Lobby", 1.5f). The name is simply a typo for Refresh, and I want it fixed so the code reads correctly and shows up when someone searches for refresh logic.

I'm renaming both overloads and their two call sites together so the overload pair stays consistent, and leaving the bodies alone. Both methods are private (no modifier), so outside callers can't reach them. The catch in a MonoBehaviour is string-based invocation, such as Invoke, SendMessage or an inspector event naming "Reflash". That still needs a search before I rename. No test beyond confirming that the screen still refreshes and the receive button still hides.